The final assembly scan job writes raw numbers to the PLC alarm code tag: 1 for the empty and error responses, 0 for success. The meaning of each value lives only in trailing comments, and the same logic in another job has no comments at all. The codes should be named so readers and future edits agree on what the PLC receives. The values written to the tag must stay exactly as they are.

Today `FinalAssemblyScanJob` writes `_tagAlarmCode` through `OpcUaManager.WriteTag` with the literal `(short)1` in two places. One is the empty/reset path, which also clears `_tagScanProcessed`. The other is the `SetError` path, which logs the message. The third write is `(short)0` in `SetSuccess`. The comments "1 = Serious error" and "0 = No error" are the only documentation. A near-identical response class in another job file uses bare 1 and 0 with no comments. That means the numbers can drift, and nobody can grep for where a given code is emitted. I plan to use an `AlarmCode` enum with `Success` and `UnknownError` members, cast to short at each call site. That keeps the OPC UA payload type the same as the PLC expects. I would rather do this than add private constants in each class, because both jobs can share one definition. I still need to check whether that enum already exists or has to be added.

The key constraint is value parity. `Success` must equal 0 and `UnknownError` must equal 1, or the PLC will react differently. I'll give the members explicit values and not rely on declaration order. Both job files have to change together so no literal is left. A test should assert the two underlying values. Ideally a second test checks that `SetError` and `SetSuccess` still write short 1 and 0 to the alarm tag.